The SaveParty method in the party (supplier) entry form keeps every form value in locals named str, str1 through str10, and num. Reading the insert, update and duplicate-check code means tracing which number holds the name, the town, the PAN or the third drug licence. That is error-prone, because AddPartyParameters takes eleven strings in an order that does not match the numbering. I want these locals named after what they hold so the method can be read and reviewed safely. Saving, updating and duplicate detection must behave exactly as they do now.

SaveParty starts by reading the supplier name from txtSuplName into str and refusing to continue when it is empty. In the else branch it trims ten more text boxes into str1 through str10 and reads dblDisc.Value into num. Those locals then feed several places. The duplicate-name check for a new party (FlgParty == 1) binds @fname and @town. AddPartyParameters is called for both insert and update. The ChkDuplPartyU lookup on the update path binds the same two parameters.

The real problem is the argument list to AddPartyParameters. It is called with str, str1, str2, str9, str6, str7, str8, str3, str4, str5, str10. The numbers follow the order the text boxes are read, while the call follows the column order fname, add1, add2, town, tin, pan, srin, lic1, lic2, lic3, mobile. Nothing but memory links str9 to the town box or str3 to the first drug licence. A reviewer cannot tell whether a swap is a bug. I am renaming only. Each local gets a name from its source control: suplName, addr1Text, addr2Text, drugLic1–3, tinText, panText, srinText, townText, phoneText, and partyDisc for the discount.

I considered a bigger cleanup. That could mean passing a small object into AddPartyParameters, reading the text boxes inside that helper, or tidying the string-built SQL around the parameters. Any of those widens the change and touches AddPartyParameters, whose body I am leaving alone. A pure rename keeps the compiled behaviour the same and lets the next step stand on readable code. I also leave str11, the date string, and the command-alias locals sqlCommand2 and sqlCommand5 as they are, to keep this pass narrow.

The main risk is mis-mapping a rename and quietly moving a value into the wrong column. So I map each name by its source box, not by its position in the call. Then I check that the new call's order still matches the old one slot by slot. Slot four must stay the town and slot eleven the phone. Both @town bindings must get townText, since the old code used str9 there. Note that drugLic1 comes from txtDrugLic1, while drugLic2 and drugLic3 come from the lowercase-named txtdrugLic2 and txtdrugLic3. The control names stay as they are. partyDisc is assigned and probably not used in the part of the method I am editing, so renaming it is harmless. Any later use further down the method still needs a look so it gets renamed too.

Nothing outside this method should need to change. These are method-scoped locals, and AddPartyParameters keeps its signature. I still need to search the rest of SaveParty, past the update branch, for leftover references to str, strN or num. The compiler will flag any I miss, because the old names stop existing.

For verification, a test or manual check should save a new party with distinct values in every field. It should then confirm that each fmaster column (fname, add1, add2, town, tin, pan, srin, lic1, lic2, lic3, mobile) holds the value from its matching box. The same check should run on the update path. Entering a name and town that already exist should still show "Party Name Already Exists". A blank supplier name should still show the blank-name message and return focus to txtSuplName.